The Word page-setup dialog is still wired to the placeholder stub model and view, and its class name is easy to confuse with other page-setup code in the add-in. It needs a distinct name and its own model and view contract, so it can carry real page-setup state and be told apart clearly. The dialog's appearance and behaviour must not change.

Today `PageSetupDialog` is a partial class spread over many files. Each `InitializeComponent` part builds a `ComponentResourceManager` from `typeof(PageSetupDialog)`. The margins preview is created as the nested `PageSetupDialog.PagePreviewPanel`. Several partial declarations inherit `MyFormBase<StubModel>` and implement `IStubView`. That stub pairing is the real gap, since the dialog has no model of its own. I am also giving the class a distinct name, `PageSetup2Dialog`, probably to avoid ambiguity with other page-setup code. That means every partial declaration, both constructors, the nested type reference and each `typeof` in the designer parts all have to change together. Otherwise the partials no longer merge into one class.

The `typeof` calls matter beyond compiling. `ComponentResourceManager` looks resources up by the type's full name, so the embedded `.resx` has to follow the rename. If it does not, images and strings probably fail to load at run time, even though the code compiles. Files that do `using static ...PageSetupDialog` either switch to the new name or drop the import where nothing in them still uses the nested members. A test should construct the dialog with and without a parent form, check that resources resolve and that `marginsPagePreview` exists, and confirm the view is created against the new model type.